When the scale closes its TCP link, the listener on the PC side does not notice. It keeps looping on a dead connection and still reports itself as started. It should stop cleanly, and a failed port check should leave the port marked as closed rather than still active.

In the receive loop, the blocking Read on the tcpClient stream returns 0 once the peer has closed. Today that 0 is passed on like a normal read: lastOnlineCheck is refreshed, the frame handling goes ahead, and the loop keeps running with started still true. I want a zero-length read to close the client, set started to false, and continue, so that the loop condition can end it. I choose that over breaking out of the loop directly, because it probably leaves any cleanup after the loop in one place. The comment on the Read has to say the loop now ends.

Separately, the method that returns flag does not clear isPortOpen or isActiveSerialPort when it fails. I will reset both when flag is false, so that callers don't see a stale open state. The test should connect a client, close it from the scale side, and assert that started turns false within a bounded wait.